UI element bounds are placed wrongly. They use the rect's corner instead of its middle, so they sit off-centre. The offset search also keeps the farthest raycast hit when it should keep the nearest one. Both errors misplace elements, and bounds and offsets need to match the real geometry.

For a RectTransform, the bounds are built as a Bounds centred at rect.x and rect.y. Those are the rect's minimum corner, not its centre. Bounds takes a centre point and a size, so every UI element's box is shifted by half its width and height. The right centre is rect.center. The zero depth and the size from rect.width and rect.height stay as they are.

The second problem is in the raycast loop. Each hit's distance from origin is compared to yOffset with "distance > yOffset", which keeps the largest distance. The intent is the nearest surface, so the comparison should be "<". yOffset appears to start at float.MinValue, and with that start "<" would never pass. So I treat float.MinValue as "no hit yet", take the first hit, and after that take only smaller distances. If nothing is hit, yOffset stays at float.MinValue, so whatever reads it afterwards probably needs a look. Tests should check that a rect's bounds centre equals rect.center and that, with several hits, the nearest distance wins.